Two failures in the sync tool need test coverage. First, after a script that changes the database structure, the workstation's users are reactivated before the restructuration has finished, when they should stay deactivated until it ends. Second, when the silvertool-sync archive on the server cannot be read (for example, it is not a valid zip), the run does not stop cleanly. It should end with a failure recorded in the sync journal, relaunch nothing, and leave the local ini without the new sync serial number. Otherwise a broken update looks like it was applied.

Right now the script handler reactivates the workstation's users as soon as `activationPossible` is true, even when `changementStructureDeLaBaseDeDonnees` is set. That means users come back while the restructuration run by `HttpRequestExecuteAsync` may still be going. In the self-update path, the result of `GetArchiveSourceSysteme` is assigned to `okOperation` and then ignored. If extracting `silvertool-sync.zip` throws, the error is logged and execution carries on. So a bad archive can still lead to a relaunch and to the serial being written as if the update worked. I want reactivation to wait for the end of the restructuration when the structure changed. I want the update path to call `FinScript(false, …)` and return both when the archive fetch fails and when extraction fails. Doing it that way, rather than only logging, makes the journal status reflect what really happened.

For the existing structure-change test, I can check the marker file `utilisateurs-desactives.flag` in the silvertool directory. I probably expect it to be present right after `ExecuteScript("S2")` returns, since the restructuration is still pending. It should be gone once `AttendJournal()` has seen the journal entry. This pins down the ordering without depending on timing inside the restructuration.

For the archive case I'll add a new test. It inserts a type 200 row for serial `SYNC-8` whose payload is plain text rather than a zip. It then installs the program into a temporary folder with the server ini copied in and launches `Silvertool-sync.exe` with the generated script name. The test waits for "FIN DU PROCESSUS" in the log, then runs `pkill` on the script name so no stray process is left behind. It asserts that the first `SYS_STATUT` in `sys_synchro_journal` starts with "ECHEC" and that the ini does not contain `SYNC-8`, then deletes the folder. Whether anything else in the update flow depends on `okOperation` still needs a look.